A job's related jobs can be stored but never read back, and nothing tells the screen when the related-jobs lookup starts, finishes or fails. The job view should be able to show a job's related jobs and refresh whenever that lookup's status or result changes.

Right now the RelatedJobs property on the job has only a setter. It stores m_relatedJobs through IPropEqualCheckUpdateExt and, when the value really changes, reports RelatedJobsStatus as updated too, because the UI reads the two together. No caller can read the list, and the property-change dispatch that already special-cases names like "IsRingIn" does nothing for "RelatedJobsStatus". The session's GetRelatedJobsAsync now fills in job.RelatedJobs and job.RelatedJobsStatus from a background worker, so the view needs both a getter and a signal.

I'll add a getter that returns m_relatedJobs. In the dispatch I'll add a branch for "RelatedJobsStatus" that raises RelatedJobsStatusChanged with EventArgs.Empty. A dedicated event saves each view from filtering generic property changes by name. Because the RelatedJobs setter also reports "RelatedJobsStatus", the event fires when the list changes as well as when the status changes. Whether the RelatedJobsStatus setter goes through this same dispatch still needs a look.

The event is probably raised on the worker thread, so handlers must marshal to the UI thread themselves. A test should check three things: the getter returns the list that was set, setting an equal list raises no event, and changing the list or the status raises the event.